In the Paladin skill scripts (Eagle Flight, Lay On Hands, Sweep, Blinding Light), resetting a skill's visuals also reports the skill as finished, and the reset is skipped unless the skill has started. Reset should only clean up and should always clean up. "Finished" should be reported once, when the skill actually completes.

Today `ResetScript` does two jobs. It returns early when `bStarted` is false, and otherwise it clears the FX and flags and then calls `skill.SetFinishedSkill()`. So any caller that only wants the effects cleaned, such as an interrupt or a pool reuse, also reports completion, probably a second time. A caller on a script that never started gets no cleanup at all and keeps stale renderers or trails. I am making `ResetScript` pure local cleanup with no guard. The points where each skill naturally ends now call `skill.SetFinishedSkill()` directly: the reset-time check in EagleFlight's update, the final pass in LayOnHands and Sweep, and the timer exit in BlindingLight. I am doing this in all four scripts so the pattern stays consistent.

The catch is EagleFlight. `didReset` is set only inside `ResetScript`, so its update check keeps firing every frame unless `SetFinishedSkill` leads back to `ResetScript`, or unless something else stops `Update`. That path still needs a look. The same question does not apply to the `didPass2` flags in LayOnHands and Sweep, which the final pass sets itself. A test should confirm two things: completing a skill calls `SetFinishedSkill` exactly once, and calling `ResetScript` on a script that never started disables its FX without reporting it finished.